The daily login calendar code decides whether to use CRM data by checking a global CRM initialization flag. The flag can be true while the standard CRM table data has not actually been loaded, or the reverse. When that happens, new-user, specific and existing calendars are set up wrongly or skipped. Calendar setup should depend on whether the CRM standard data it reads is actually available.

In the daily login component, four places gate their CRM work on Crm.IsInitialized: the per-entry loop in InitDailyLogin that resolves a calendar ID through DailyLoginRewardComponent.CalendarId, and the branches in InitNewUserCalendar, CheckNewUserCalendar and AddSpecificCalendar that go on to look up a CrmTable. The flag only says that the CRM system started. It does not say that the standard data these branches read is present. So the branches can run against missing data, or be skipped even though the data is there. I'd rather test the thing that is actually consumed, CrmStandardData, for null. That ties each branch to its real precondition.

The same condition goes in all four spots so they stay consistent. The else paths and the log text ("Crm Is Inited") stay as they are. I should still look at how and when CrmStandardData is assigned, and whether it can be non-null but empty. A test should cover all four entry points: with CrmStandardData null and the flag true, the CRM branch must be skipped. With CrmStandardData set, it must be taken whatever the flag says.